The test assembly's form cleanup is scattered. The after-each-test disposal of open forms and of the My.Forms default instances lives in the device-job test file. StartMainForm separately disposes every open form before it starts. ReportExportTests disposes forms in its own Dispose and builds the default frmMain by hand. Cleanup should live in one assembly-wide place next to the other assembly setup, so every test ends with no forms left for the finalizer.

Today the DisposeForms attribute, a BeforeAfterTestAttribute whose After disposes Application.OpenForms and clears every field of My.MyProject.Forms, is declared in the device-job test file. It applies to the whole assembly, so its placement there is misleading. The shared Program module, next to the CollectionBehavior attribute, is the natural home, so I move the attribute and its class there unchanged. Because it runs after every test, the loop at the top of StartMainForm that disposes open forms is redundant, and I drop it. Without that loop, StartMainForm only creates the database when asked, takes My.MyProject.Forms.frmMain and shows it. Since After resets the default instances to Nothing, the next access yields a fresh frmMain.

ReportExportTests also has its own copy. Its Dispose disposes open forms, which the attribute already does, so only the PATH restore and the directory delete stay. StartWithDemoData reflects into My.MyProject.Forms to fetch frmMain, which duplicates StartMainForm, so it should simply call StartMainForm(). One edge case: the disposal in After happens after the test, so the first test must not depend on a prior cleanup. It starts with nothing open anyway. A useful check is that running the full suite ends with the runner's summary and no finalizer-thread exception, and that consecutive tests each get a new frmMain.